The skill step code does not compile: it picks which receiver callback to fire (Go, Shot, Hit, End) by matching the step manager's stage against named stages, but the stage is stored as a plain integer. Skills should build and notify receivers for the correct stage.

Right now, at the start and end of a command step, `Step` switches on `stepManager.type` and compares it with `StepManager.SRType` labels such as `SRType.Go`. `type` is a public `int`, and C# will not implicitly convert between an int and an enum in a switch, so the build breaks. One fix would be to change `type` itself to `SRType`. But `SkillManager` sets it from `list.Count`, uses int stage indices in `Change(int)` and `currentType`, and keeps `typeLength` as an int. Keeping the field as an int and casting to `SRType` at both switches is the smaller change and leaves that indexing alone.

One edge case: if a skill has more than four child `StepManager`s, the extra ones get values beyond `End`. The cast still succeeds, but no case matches, so those steps silently fire no receiver callback. That is probably acceptable. A test should check that a command step with the receiver enabled calls the matching start and end callback for each stage, for example `GoReceiverStart`/`GoReceiverEnd` during the Go stage.